In MiomeHandle, two local variables have unclear names: `tickler` holds the start time for the unload duration log, and `elam` holds the component found while searching scene roots. The code reads poorly because of them. They should get names that say what they hold, with behaviour unchanged.

In the unload path, after waiting three frames, the code stores `Time.time` in a local called `tickler`. It then passes that value to `TiniesCoreLogs.logTimestamp` inside the completion callback of `runtimeUnloadProfil`. The comment above it already says it is the start time for the unload duration log, so I'm renaming it `startTime` to match. In the generic lookup that loops over `roots`, `GetComponentInChildren<T>()` goes into `elam`, which is null-checked and returned. I'm calling it `component`.

This is a pure rename of locals. The lambda still captures the same value, and the first-match-in-root-order return behaviour stays as it is. No public surface changes, so nothing outside these methods should need edits. I'll check that neither new name clashes with a field or another local in those scopes. A compile plus the existing unload and lookup behaviour is enough; no new test needs to pin anything down.